The ownership rule for model item lists, which says derived and reference lists (such as the locked items) must not take over parent or connected state, is written out twice. It appears once when items are added and once when they are removed. The two copies can drift apart. The rule should live in one place with its explanation, and behaviour should stay exactly as it is.

When an item is added, the list stores it in Map. It then sets ParentObject and Connected = true, but only when PropertyType.PersistenceMode is neither Derived nor Reference. The remove path checks the same two-sided condition before setting Connected = false. The explanatory comment sits only on the add path, so a reader of the remove path gets no reason for the check. If someone later adds another non-owning persistence mode, they would have to find and update both conditions. Missing one would leave items connected on add but never disconnected on remove, or the other way round.

I'll move the condition into a private read-only property, OwnsItems, and carry the comment over as its doc summary. Both call sites then test that property. I prefer a property to a helper method taking the mode as an argument, because the answer depends only on this list's PropertyType. The logic must stay identical, with the same two comparisons. A test should check that after adding and then removing items, an owning list sets ParentObject and sets and clears Connected, while Reference and Derived lists leave both untouched.